The skill that raises attack for each cleared gem gives no bonus at all when it is not restricted to the first detection. With that restriction off, every cleared gem should count. With it on, only gems cleared before the first gem fall should count. Right now the unrestricted configuration is useless.

In SO_IncreaseAttackByGem, EatComboFunc adds numEaten times _attackPercentLeft to _attackPercent only when _onlyCountFirstDetect and duringFirstDetect are both true. When _onlyCountFirstDetect is false, the increment never runs. A skill set up to count all gems therefore builds up nothing. The comment above the check even describes this as intended, but that makes the flag pointless. The flag is meant to narrow the counting, not to turn it on. The fix is to make the flag a filter: count when the mode is off, or when the mode is on and duringFirstDetect still holds. That is !_onlyCountFirstDetect || duringFirstDetect. The comment needs updating to match.

I am not changing how duringFirstDetect gets set or reset. I am also not touching numEatenLv2 or the percent ref parameters. The accumulation stays the same.

A test should cover three cases. With the mode off, clears during and after the first fall both increase _attackPercent. With the mode on, only clears before the fall increase it. With the mode on, clears after the fall leave it unchanged.